The test comments give the wrong reasons why some code can't run under Mono. The new-machine test says the administration tool's silent save needs WMI and WPF, but the real blocker is different: handing the view model its model builds COM port lists through WMI, which Mono's System.Management does not implement. The comments should state the real cause and explain how the tests work around it.

The summary on the new-machine test describes the silent save as the main view model's OK and says it "needs WMI for its COM port lists and WPF for its checks at run time." That is loose. The actual reason is narrower: AdministrationToolMainViewModel.Save cannot run under Mono because giving the view model its model builds the COM port lists through WMI, and Mono's System.Management does not implement that. The WPF message boxes are beside the point, since handing the view model its model fails before the save reaches them. So the test cannot drive the save itself. It takes the silent run's model the way AdministrationToolTests does and writes the configuration as the save's first step does, and the comment should say that plainly.

I am only rewording the doc comment here; the test method and its name stay the same. The sibling comment in the administration tool tests needs the same correction. I am also moving the light source slot checks there into their own test. Other Mono-blocked tests, such as the time-lapse duration test, probably need the same kind of explanation of why they call lower-level code directly.